Scaling an axis's visual data by its viewport throws a null reference exception when some of the axis's parts are missing: tick marks, the axis line, major or minor gridlines, or strips. Axes without these parts should still scale cleanly, so that producing and comparing chart visual data works.

The viewport scaling method scales each label, then calls ScaleByViewport on TickMarks and AxisLine using LabelsViewport, and on MajorLines, MinorLines and Strips using Viewport. Only Title is checked for null before use. Any axis whose visual data leaves one of the other collections unset probably makes this method crash. Title is already guarded, which suggests that optional parts are expected to be absent at times.

I'll give each of the five members its own null check, following the pattern already used for Title. The other choice is to make sure every one of them is always initialized to an empty object, but that means touching whatever builds or deserializes the visual data, and that code still needs a look. The guards are local and cost nothing. Existing non-null parts still scale against the same viewports. A test should build axis visual data with each of these members null, in turn and all together, and check that scaling runs and that the parts that are present still get scaled.